The DHCP scope delete-command modules reach their tree node through a long chain of implicit default-property indexing on NetCommandsVirtualListviewTrEE_ and SubCommandsCollection. This chain is hard to read. It should be written with explicit indexer access so the path is clear, and the same node must still be targeted.

Today InitializeNetshDHCPServerScopeDeleteLeaseData opens its With block on NetCommandsVirtualListviewTrEE_(parentIndeX_), then steps through SubCommandsCollection(2), (2), (7), (1) and (2). Each step relies on VB's implicit default member. At a glance a reader cannot tell an indexer call from a method call or an array access. The sibling delete modules for IPRange, ExcludeRange, OptionValue and ReservedIP use the same chain and differ only in the last index. I should make the same edit in all of them so they stay uniform.

I am writing .Item(...) explicitly at every level. That means indices parentIndeX_, 2, 2, 7, 1 and 2 for Lease, and slots 0, 1, 3 and 4 for the siblings. The .Item calls resolve to the same default members as before, so behaviour should not change. I am not restructuring the path or caching intermediate nodes, to keep the edit purely syntactic. Within the With block, the Count and ReDim Item(3) settings stay untouched. A test should confirm that each module still fills its own distinct slot, with the same field count as before.